In the settings window, right-clicking the deliveries grid opens its bulk-change menu only on the ei_Clear column, and choosing it runs the status-map bulk change. Right-clicking the VAT column of the selected deliveries should instead offer changing their VAT rate.

The handler, probably RGVDeliveries_MouseClick, finds the clicked row and column and returns unless the column is named "ei_Clear". It then builds a RadContextMenu whose single item, labelled with sklep_invoices.telTypAll plus the selection count, calls ZmienMasowoMapaStatusow. For deliveries this looks copied from another grid. The column check and the action both belong to that grid, so the menu comes up on the wrong column and runs the status-map change. The fix is to check for "delivery_TAX" and call ZmienMasowoStawkaVATDeliveries with capturedSel. I still need to check that this method exists and what its dialog shows. The selection handling and the count label stay as they are.

A test should build the window with a "Taks" table of VAT rates and put one Delivery in RGVDeliveries. It should right-click the delivery_TAX cell, find the visible context menu among ToolStripManager's tool strips and click its first item. It should then assert that the only modal window that opens has the title "Zmień stawkę VAT dla zaznaczonych".